The dimension checks in these wrappers report a bad array size by throwing SelteRia with the bare number -4000. The same literal is repeated dozens of times in this file and in other wrappers. Nothing ties it to its meaning, so a reader has to guess what it stands for, and a typo in one copy would go unnoticed. The error category for an invalid dimension should be named, and the name used the same way everywhere. Messages, the order of checks, and the status that callers end up seeing must stay exactly as they are today.

Every wrapper in this file checks its array arguments, though the GetLength size checks on ssp2 and r2 run only after the native routine has been called. For ssp, r, ssp2 and r2 it compares GetLength(0) against the leading dimension (ldssp, ldr, ldssp2, ldr2) and GetLength(1) against n or m. It then rejects negative leading dimensions and negative n or m. Each failure throws new SelteRia with a descriptive message and the integer -4000. The messages are fine. The problem is the bare integer, repeated across every check here and in the other wrappers that share this pattern, for example the sig, c, sres, bl, bu, ch and res checks.

A magic number like this cannot be searched for by meaning. It also hides the fact that -4000 is one member of a small family of codes; a comment elsewhere already talks about copy-loop failures being reported as -9000. I want the category to be named at the throw site, so I am passing SelteRiaType.InvalidDimension instead of -4000 everywhere an invalid dimension is reported.

I could declare a private const int in each wrapper class. That would still leave every file defining its own copy of the number, and the SelteRia constructor would keep accepting any int. A shared enum gives one definition and makes the call sites read as intent. It also lets the constructor take a typed argument, so a wrong value becomes harder to write. I am keeping each message string byte-for-byte and leaving each condition and its order alone. The edit should be mechanical and easy to review. Nothing about which inputs throw, or in which order the checks fire, should move.

The main risk is the path after the throw. A comment in one of the other wrappers says the first catch turns the -4000 code into ifail, so the native routine is never called. Those catch blocks, and any code that reads the code back out of SelteRia, probably compare against the integer. So the enum member has to carry the value -4000, and the exception must still expose it in the form the catches expect. I still need to look at how SelteRia stores and returns the code, and check whether the catches compare against a literal or against the enum. If the constructor gains an overload taking SelteRiaType, the old int overload can probably stay, so that throws I have not converted yet keep compiling.

Beyond this file, the same replacement applies to every wrapper that throws with -4000. That includes the sig, c, sres and bl/bu/ch/res checks and further wrappers I still need to sweep. Afterwards a search for the literal -4000 in throw statements should come up empty. Any comment that describes the argument checks in terms of -4000 should be left accurate or updated to mention the named category.

A test should pin down behaviour, not just compilation. One case should pass an ssp whose first dimension is smaller than ldssp, and another should pass a negative m to the ssp2/r2 path. Each should assert that the resulting ifail or exception code is the same value as before, that the message text is unchanged, and that the native routine is not reached. A second group should confirm that valid arguments still pass every check, for instance zero-sized arrays on the paths guarded by the GetLength(0) > 0 and GetLength(1) > 0 copies. That shows the rename did not change any outcome.